The competition edit modal takes the competition to edit through a parameter named "Category". That is misleading, because the dialog edits a competition, not a category. Callers and tests have to pass a competition under the wrong name. The parameter should be named for what it holds, so that using and reading the modal is not confusing.

The modal has a [Parameter] property, Category, typed Data.Competition and backed by _competition. OnInitializedAsync falls back to a new competition with Id 0 when nothing is passed in, so a save becomes an add; a passed-in one is kept. The comment there also says "Category". The name looks like it was carried over from a category editor. I want to rename the property to Competition and fix the comment. The getter, setter and null fallback stay as they are. Blazor binds parameters by their string name, so the competitions page that passes "Category" to AddComponentParameter has to pass "Competition" now. Otherwise it fails at runtime, not at compile time. The test that uses p => p.Category must switch as well, and I should probably search the project for any other "Category" string passed to this component. While here, the (object) cast on the EditForm Model argument is not needed and can go.

The existing test, which passes a cup and checks that #name shows "Cup" after Open, already pins down that the renamed parameter reaches the form.